The absolute-pressure unit enum only accepts its canonical member names. Incoming data that spells these units differently, such as "kPa", "Kpa", "KiloPascal", "Bar", "Psi" or "PoundPForceperSquareInch", fails to map to a unit. These spellings should resolve to the same kPa, bar and psi absolute units, with the same display text.

Today the enum has three members, KPaAbsolute, BarAbsolute and PsiAbsolute = 2, each with a YDisplay label. Unit text that arrives under other spellings probably goes through name-based enum parsing, which matches member names exactly and by default is case-sensitive. Any name that is not one of those three is rejected. I will add alias members that are assigned the canonical values. Because "Kpa" and "kPa" differ only in case, both need to be listed. This keeps every caller that already parses by name working without change. A separate lookup table would mean touching each of those call sites. The sibling pressure, viscosity, temperature and density enums get the same treatment.

Duplicate values carry a cost. Enum.GetName and ToString may return an alias rather than the canonical name. GetValues also yields repeated values, so any code that builds selection lists from the enum, or writes names back out, still needs a look. Putting the canonical YDisplay text on each alias keeps the labels consistent whichever name reflection picks. Tests should check that each alias parses to its canonical value. They should not assert on ToString output.